The telemetry logger's tuple-based overloads of TrackEvent, TrackException and TrackTask name their tuple elements Key and Value. The logger interface they implement probably declares plain (string, object) tuples, and C# rejects a mismatch in tuple element names. The implementation should match the interface so the project builds and callers keep passing (name, value) pairs as before.

Right now the three tuple-based overloads on AppCenterTelemetryLogger take params (string Key, object Value)[]. The element names are part of the signature as the compiler checks it against IAppCenterTelemetryLogger. The doc cref already refers to ValueTuple{string,object} with no names. If the interface uses unnamed tuples, this mismatch is a compile error. I could add names to the interface instead. But keeping the contract unnamed is simpler, and nothing in these method bodies uses .Key or .Value directly, so I'll drop the names in the implementation. Each body only hands the array to AppCenterTelemetryLogger.ToDictionary or to the other overloads.

What still needs a look: ToDictionary's own parameter type, which should accept the unnamed array through identity conversion. I also need to check callers that build tuples as (Key: ..., Value: ...), since the names would now be ignored and may raise warnings. A test should show that each overload still turns its pairs into the same dictionary it sends on.